In MainForm3, SetInstance and the event handlers (Form_Activated, CloseButton_Click, ExportButton_Click) use single-letter parameter names H and I, which hide what the arguments are. Give them descriptive names matching the sibling forms, so the handlers read clearly, with behaviour unchanged.

Right now SetInstance takes a MainForm3 called H and assigns it to the static instance. The handlers take (object H, EventArgs I). Form_Activated compares ActivateHelper.myActiveForm against H and stores (Form)H when they differ. None of this is wrong at runtime, but the letters say nothing about meaning. I'm doing the same cleanup in ConversionForm and MainForm, so MainForm3 should use the same names: argInstance for the setter, and eventSender and eventArgs for the handlers. I'm choosing these over MainForm2's sender and e so the three forms I'm touching now stay consistent with each other.

This is purely a rename of parameters, which are local to each method. Handler wiring binds by method name and signature type, not by parameter name, so the designer code needs no change. Callers of SetInstance pass arguments by position, so they are probably unaffected, though I'll confirm none use a named argument H:. Tests only need to show that the project still builds and that Form_Activated still records the active form.